Looking up a stage that has no saved record yet takes over some other stage's record. It inherits that stage's failure count and overwrites its id, so another stage's progress gets lost. A never-played stage should start with no losses, and each stage should keep its own count.

Today the Data getter on LevelData first looks for a UStageData whose id matches levelId. When none exists, it takes the entry at index (levelId-1)%5 if the list is long enough, overwrites that entry's id with levelId, and appends it. That entry is then in the list twice, and the stage that owned it loses its record. So GetLevelData(7) with two stored records grabs index 1, the record for stage 2 with failCnt 4. It reports 4 losses for stage 7 and renames the record, so stage 2 no longer has one. The fallback should go: a missing record always means a fresh UStageData with the right id, appended once.

GoStage currently treats any non-null GetLevelData as a valid stage. Because GetLevelData creates records on demand, that check probably always passes, and an out-of-range id like 200 gets in. I'll bound the id by StageManager.Instance.stageDatas.Count instead. The test should point GAME_DATA at a temp directory and seed ids 1 and 2 (failCnt 4). It then checks that stage 7 reports 0 failures, stage 2 still reports 4, and the ids end up as 1, 2, 7.